In the plugin creator screen, the "create package" action does not re-evaluate whether it is allowed when the user edits the form. After filling in the assembly name, plugin name, token, version or minimum Mirus version, or after adding or removing plugin files, the button can stay disabled, or stay enabled, until something else triggers a refresh. The button's enabled state should track the form's contents at all times, so users can tell at a glance whether a package can be created.

PluginCreatorViewModel uses CommunityToolkit's source-generated ObservableProperty fields for the form inputs and exposes CreatePackageCommand. The command's CanExecute presumably depends on several of these values: the assembly name, plugin name, token, version, minimum Mirus version and the plugin file list. Nothing tells the command to re-query when those values change, so the bound button stays in whatever state it was first evaluated in. The file list is a separate problem. Replacing the PluginFiles collection raises a property change, but adding a file through the file-adding method or removing one through the RemoveRequested handler only changes the collection's contents. No property setter runs, so no notification happens.

For the scalar fields I'll put NotifyCanExecuteChangedFor(nameof(CreatePackageCommand)) on each relevant field. That keeps the wiring declarative, and I don't need hand-written OnXChanged partial methods. I'll add the same attribute to _pluginFiles so that assigning a whole new collection is covered too. For in-place changes I'll call CreatePackageCommand.NotifyCanExecuteChanged() right after PluginFiles.Add and after PluginFiles.Remove in the removal handler. The handler's single-line if body becomes a braced block. I could subscribe to the collection's CollectionChanged instead, but then I'd have to re-subscribe every time the collection is replaced. The mutation points are few and local, so direct calls are simpler.

I'll leave fields like the loader name and plugin type untouched unless CanExecute reads them, and I should check that. A test should set each required field in turn and assert that CanExecuteChanged fires and the returned value flips. It should also add and then remove a file and confirm the command's state follows both steps.